The generated wrapper classes, starting with OdDbSymbolTable, wrap every result of Helpers.odrxCreateObjectInternalUniversal in a cast back to OdRxObject. Some use a parenthesised cast and others use "as". This happens in queryX and in the director callback for copyFrom. The casts add noise, and they are inconsistent between files. The "as" form also hides the intent. The returned object should flow straight into the OdRxObject variable or argument, with the same behaviour as today.

Today OdDbSymbolTable.queryX picks the explicit or the virtual native entry point, depending on SwigDerivedClassHasMethod("queryX", ...). It hands the pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false. It then casts the result to OdRxObject before the pending-exception check and the return. SwigDirectorMethodcopyFrom does the same cast before calling copyFrom. Sibling classes use either the same hard cast or "as OdRxObject". These include OdDbDimStyleTable, OdDbPdfDefinition, OdDbPlaceHolder and OdDbRenderEnvironment. If the helper's static return type is OdRxObject, every one of those casts is a no-op. I need to confirm the helper's declared return type before dropping them, because the plain assignment and argument passing only compile when that type is OdRxObject or a subtype.

I drop the cast rather than standardising on one cast style. Keeping any cast implies a conversion that might fail. A reader might also think "as" guards against a wrong type, when it cannot. A null from the helper, for example when native queryX finds no extension, passes through unchanged either way. Removing the cast therefore does not change null handling. The selection between the explicit and virtual calls, the false argument and the exception check all stay as they are.

The same edit has to go into every wrapper that overrides queryX or has a copyFrom director callback, so that the classes stay uniform. A test should check two things for a symbol table. First, queryX returns the same object, or null, as before for a registered and an unregistered protocol class. Second, a director-side copyFrom still receives a usable OdRxObject.